UIController exposes two cryptic members: a static accessor `nuo` that duplicates `Instance`, and a tip method `faa` that duplicates `ShowTips`. Callers across the game use these opaque names, which makes the code hard to read. Every caller should go through the readable names, and the cryptic members should no longer exist.

At present `UIController.nuo` is only another expression-bodied alias for `Instance`, next to `instance`, `Ins`, `Inst` and `gUIController`. `faa` forwards its arguments unchanged to `ShowTips`, just as ShowToast, ShowMessage, ShowNotice and the other wrappers do. Neither name tells a reader anything, and they are used widely: Tomb, BarMonsterPurchase, BtnPortraitBar, DecorateSlimePaotai, and probably more. I'll move those callers to `UIController.Instance` and `ShowTips` directly rather than to one of the other aliases, so the code settles on the canonical names. The arguments, including odd delays like 7644f, stay exactly as they are, so behavior doesn't change.

Once that's done I'll delete `nuo` and `faa` from UIController. The other aliases stay for now. Deleting means any caller I miss becomes a compile error, not a silent difference, so the real check is that the project builds with no remaining references to either name. That needs a project-wide search, since more files are involved than the few I've listed. A quick manual check that tips still appear, for example the "no space for spirit" message, confirms the routing.